Attachment models throw when their navigation properties are read and the referenced parent record or attachment type can no longer be found. For example, reading a criminal-record attachment whose parent entry or attachment type has been deleted crashes the page or service call. These lookups should return null when nothing matches, so callers can handle a missing reference instead of getting an unhandled exception.

The lazy navigation getters, AllegedCriminalsAllegedCriminalsFK and AllegedCriminalsAttachmentTypeAttachmentType, call the DTO lookup with an "EntryID::" filter. They take element [0] of the result and cache it in the backing field. When the key is set but the row is missing, that indexing throws, so one orphaned foreign key breaks anything that touches the property, including serialization or views. I'll switch to FirstOrDefault, which needs System.Linq imported. I'm assuming the _X methods return something enumerable that also supports indexing. A missing match then yields null, the same value the guard already returns when the key is below 1 or has no value. That keeps the getter's contract consistent.

The same [0] pattern exists in sibling attachment models, including the Support, Vacancy, Hotel, BillTracker and BiometricFace ones, so those need the same edit. Because the null coalescing caches the field, a null result is not cached and the lookup repeats on each access. That is acceptable for now. Callers that dereference these properties without a null check still need a look. A test should use a foreign key pointing at a nonexistent entry and assert that the property returns null rather than throwing.